The weak-reference diagnostics in the logging code use the local names caimReference and caimRef for each item in _weakReferences. What these names mean is unclear, and the two loops name the same thing differently, so each reading needs a detour. I want both loops to use one plain name that says what the variable holds: an item from the tracked list, pairing a weak reference with a type name. Counts, detail lines and error text must stay exactly as they are. This is part of a wider naming cleanup across the portable library.

Two loops walk _weakReferences, where each item is a Tuple<WeakReference, string>. The first runs from the end of the list to the start. It adds to a TypeStats per type name, raising Total for every item and Alive when Item1.IsAlive holds. It removes nothing, and its comment says the list keeps growing until VerboseStats clears it. The second loop runs forward up to a fixed limit and skips null items. It keeps the same per-type counts, skips dead targets after counting them, and for a few known short type names adds a detail line built from Item1.Target. A catch block writes "Error " plus the type name and the exception message.

The only problem is the names. The first loop calls the item caimReference and the second calls it caimRef. The meaning of the "caim" part is unclear, and two names for one kind of value suggest a difference that isn't there. I'm using entry in both loops. It fits a tuple taken from a list, and it doesn't claim more than the code knows, since Item1 may already be dead. I thought about going further and swapping the Tuple for a small named type, so that Item1 and Item2 read as Reference and TypeName. That would mean changing the declaration of _weakReferences and every place that adds to it, and this sweep only renames things. So I'm leaving the tuple alone.

One point needs care. In the second loop the variable is declared before the try, and the catch block uses it. The rename has to reach that use too, or the code won't compile. Every Item1 and Item2 access, the switch subject, the TryGetValue and Add calls, and the null check also take the new name. The rest of the file and the wider cleanup of other names in other files don't depend on this rename.

No behavior should change. The string built from referenceStats and the detail lines should match, character for character, what the same set of tracked objects produced before. A useful check seeds the list with one live and one collected object of a tracked type such as "Entity", plus a null item and an object whose describe step throws. The test then compares the alive and total counts and the "Error" line. Beyond that, the code must compile.